The image conversion step of the converter has no test coverage, so regressions in it would go unnoticed. I want tests for running Convert Images on its own. They should check that each document's page files are found and copied into the resource folder under the OPR/year/month/day layout, and that matching Images rows are written. Documents without an image key should be linked by volume and page, and a log line should record this. An existing target file should be kept when the skip option is chosen, and source files should be removed when move is chosen. Start and end log entries should be written as well.

The test class already covers image splitting. It checks the ConversionLog rows written for the 'SplitImages' section, and the helpers Open, NewFolder, Convert, DataFolder and Query are already in use. Nothing exercises the actual image conversion, which is the part that copies or moves page files and writes rows into the Images table. I want two facts, plus a shared helper that sets up a realistic run. The second fact reuses the same form for a later run, so the helper has to leave the form as it found it.

The setup is tied to how the conversion finds its inputs and outputs. The source images come from the folder in form.txtDestImages, under CC\OPRS. The target root comes from the 'resource_path' option in the Options table. The UI does not expose that option, so the helper writes it directly with a parameterized UPDATE over a SqlConnection to the database built by Convert. That needs an Imports for System.Data.SqlClient. The other route would be to change the app so the path can be injected, but a direct update keeps the product code untouched.

The helper converts the documents in tests/data/images with chkDocs, to get real Docs rows. It then lays out four copies of two.tif. Two go under 2020-0001 as D1_0001 and D1_0002, matching that document's ImageKey. The other two go under 0012 as 00120345_0001 and 00120346_0001, for the document that has no key and is linked by volume 12, pages 345 and 346. It then checks the given radio button, ticks chkImages and clicks btnConvert. In a Finally block it unticks chkImages, restores radCopy, and puts txtDestImages back to its old value, so one fact's choice cannot leak into the next.

The first fact uses radCopy and asserts a few things. The status label should read "Conversion complete!". There should be four Images rows ordered by DocID and PageNumber, with file names renamed to the document number plus a zero-padded page number. The relative paths should follow each document's recorded date, so the second document lands under 2021\Feb\07 even though its number begins with 2020. The copied file should exist under resources\Images, and the source should still exist because this is a copy. ConversionLog.txt should contain the exact "No Image File Name (ImageKey)… Linking by Vol/Page" message, and the 'Images' section should have its start and end log rows.

The second fact covers the two other choices. For radCopySkip, I place a file containing "old" at the first target path before the run. Afterwards it must still read "old", the log must mention that the file already exists, and all four rows must still be written, since skipping applies to the file and not the database row. For radMove, I use a fresh images folder and a fresh resources folder so the earlier targets cannot interfere, and then assert that no .tif files are left anywhere under the source tree.

One edge case is that the test relies on Directory.CreateDirectory for the nested target path, so that the pre-existing file is really at the place the conversion writes. Another is that inside the loop the variable named file shadows System.IO.File, so the copy has to be written as IO.File.Copy. I assume the expected dates and keys match the data in tests/data/images, and that is worth checking against the fixtures.